The job search results screen crashes or misbehaves when the fragment is restored or re-resumed. The same search change may be handled more than once, and a refresh can run before any results adapter exists. This matters because rotating the device or returning to the screen should be reliable.

In the fragment, the resume path subscribes Search_PropertyChanged to _search.PropertyChanged every time it runs. Nothing here removes the handler first, so repeated resumes probably stack duplicate handlers, and each property change triggers redundant refreshes. I unsubscribe immediately before subscribing. That is harmless when the handler is not attached, and it keeps exactly one subscription without adding a tracking flag. RefreshVisible reads _resultsAdapter.Count and walks the visible positions, but it can run before any adapter is assigned. An early return on a null adapter fixes that. Where the adapter is rebuilt, oldAdapter.Dispose() throws if no adapter existed yet, as on first setup, so I guard it with a null check.

The adapter gets its own change. Async row binding now marshals to the UI thread and skips stale tasks for recycled views. Tests should check that a single search change fires one refresh after multiple resumes. They should also check that refresh and adapter rebuild work with no prior adapter.